When GetDataValidationContent3 runs on a cell that has no data-validation formula, it throws before it ever reaches its own null check. A missing formula should instead be treated as empty text, so that looking up validation content on plain cells does not crash the caller.

Right now the method reads fndRange.Validation.Formula1 and calls ToString() on it as its first step. If Formula1 is null, that call throws. The code just after it already guards with a null check before testing whether the formula begins with "=", so the early read is the only place that fails on a cell without a formula. The existing comment even admits it can throw there. The smallest fix is to coalesce Formula1 to string.Empty when assigning p1. I could move the assignment below the check instead, but p1 is probably used further down in branches I would then have to rearrange. Coalescing keeps the control flow the same.

One thing I am not handling: if the Validation object itself can be null or throw when a cell has no validation at all, coalescing does not help. That still needs a look. A test should run the method on a cell whose Formula1 is null and confirm there is no exception. It should also run a cell with an "=" list formula and confirm the result is unchanged.